On the master-data import-folder settings page, the "select folder" and "create empty files" buttons do nothing, because their commands are never created. Both should work when the page opens, and creating empty files should be offered only when database integration can be activated.

The import-folder settings view model has backing fields selectFolderCommand and createEmptyFilesCommand, and it exposes SelectFolderDialogCommand and CreateEmptyFilesCommand. Nothing ever assigns them, so the bindings get null and the buttons are inert. The handlers ImportFolderDialog and CreateEmptyFiles already exist, as does the predicate CanActivateDBIntegration. Only the wiring is missing. The same gap exists on other pages: ScannerSettingViewModel never creates its escape-character commands, and SettingsViewModel has no save command. I'll fix those pages in the same way.

I'll add a parameterless constructor that assigns RelayCommand instances through the existing properties. That keeps the construction explicit and matches how the other pages will be fixed. CreateEmptyFilesCommand gets CanActivateDBIntegration as its can-execute predicate, so the button stays disabled when integration is unavailable. This needs the MvvmLib.DataTypes using. I still need to check that the handler signatures fit RelayCommand's delegate types and that the properties have setters the constructor can use. A test should check that a freshly constructed view model exposes non-null commands, and that CreateEmptyFilesCommand.CanExecute follows CanActivateDBIntegration. The folder dialog itself is harder to test headlessly.